The test covering a chosen battle currently skips the player's real path. It picks a battle through a shortcut with a fixed enemy count and then jumps straight to the inventory. We want the test to drive the actual UI: open the battle cards, click a non-treasure card, land in the inventory with a battle chosen and enemies set, then start the fight. That way the real card-selection flow is exercised end to end.

Right now the test calls ChooseBattle(4, 1) and then navigates to Inventory directly through SceneControlManager.Instance.NavigateScene. So it never touches the event scene's card UI, and it only passes because the orc count is hard-coded to 4. Instead I want to find UIManagerEventScene and wait until rerollButton.CanPickCard(). Then I click the BattleCards navigation symbol, wait again, and click one of the three cardDeckBattles cards whose ButtonCreator.specialCard is not Treasure. Treasure cards probably lead somewhere other than a battle, so they must be skipped. Clicking the card itself should bring up the Inventory scene. If it does not, the card button's handler probably needs to change in other files so that it sets battleChosen, fills enemyOrcs and loads Inventory.

Because the card is random, I can't assert a fixed enemy count. Instead I read MainManager.Instance.enemyOrcs.Count once in the inventory and assert it is positive. Then I expect that many alive members on the enemy side, still with 2 on the player side. The test should also pin that battleChosen is true in the inventory and false again once the battlefield runs, and that no exceptions occur.